The second progress field in the update window is named progress2, which says nothing about its role: it carries the status text shown in lblProgressMAJ. Give it a descriptive name so the two progress reporters are easy to tell apart, with no change in behaviour.

Two Progress fields live in this class. `progress` is a Progress<double> whose callback sets pgMAJ.Value. `progress2` is a Progress<string> whose callback writes the label text into lblProgressMAJ.Content. The numeric suffix hides the fact that the second one is for text. In majProgressBar it is already cast to a local `IProgress<string>` called progressText, so the intent is clear there but not at the field itself. I am renaming the field to progressTexte. That fits the French names in the rest of the project and avoids clashing with the local progressText.

This is a rename only. The field is assigned once, in the constructor, and used in majProgressBar. Both places have to change together, and the callbacks and reporting logic stay exactly as they are. I still need to search the rest of the class for any other reference to progress2 before building. A test would only need to confirm that the label still updates through the reporter, since nothing observable should change.